The lobby's total shop, opened from the top menu's cash button, has no tests, although the other shops already do. Nothing currently checks that its pages open, that its goods show the right names and prices, or that buying from it changes the player's currencies as expected. I want coverage for three flows: buying gold with crystals on the gold page, a cash-priced pack that does not complete at the store and so leaves the player's crystals unchanged, and spinning the lucky wheel with a ticket and seeing the prize that was won.

The shop tests currently drive the lobby through its real UI. They click buttons, wait for handlers with `WaitFor`, poll with `RunUntil`, and check inventory with `Count` after seeding it with `Given`. The existing cases cover shops such as the secret shop, which is entered and left through its entrance. The total shop behind the top menu's `CashShop` button is never opened, so its menu, its goods grid and its purchase paths can regress without any test failing. The item ID constants at the top of the class cover gold, crystals, ingots and several tickets, but not the lucky wheel ticket. I need to add 1052 as `LuckyTicket` next to them.

Three small static helpers keep the tests short. Opening the shop means clicking `CashShop` on `UI_TopMenu_EventHandler.TOP_MENU_EVENT`, waiting for `UI_TotalShopEventHandler`, and then waiting until at least one `UI_WealthShopGridItem` exists, because the shop lands on its crystal page and fills that grid asynchronously. Switching pages has to go through the visible labels. The menu buttons are `UI_TotalShopMenuGridItem`s under `Menu`, each with a localized `Name` label. I look up the expected text through `StringTable` with the `STRING_` prefix rather than hardcoding English, and I require exactly one matching button before clicking, so an ambiguous or missing page fails with a clear message. Finding goods works the same way: poll the grid for the item whose `Name` label matches.

For the gold page, I seed exactly 10 crystals and assert that the gold offer's `Cost` reads "10". Buying it goes through `UI_ShopBuyPopup_EventHandler`, where I check that the `Info` label says "Gold" before pressing OK. I then poll until gold has risen by 1000 and assert that crystals are at 0. Seeding the exact price means the final zero also proves that the price shown is the price charged.

The cash pack case is harder to observe, because a purchase that does not complete leaves no new UI to wait on. I click the crystal pack's `Buy`, run a fixed 100 frames through `EngineLoop.RunFrame`, and assert that the crystal count is unchanged. A fixed frame budget is cruder than a condition, but here the expected result is that nothing happens, so there is no event to poll for. This test only pins the observable outcome, that no currency appears. It does not assert anything about the store flow itself.

For the lucky wheel, the reward is drawn at random, so hardcoding a prize name would make the test flaky. Instead, after the spin I read the single entry in `Self.DATA_SET.m_listLotteryReward` and compare its name from `ItemManager` with the `Reward` label. Before spinning, I pin the static parts: the first prize's count shows "x500" and the ticket count shows "1". After clicking `Buy`, the `Skip` button becoming active is my signal that the wheel is spinning. At that point the ticket should already be spent. Skipping then shows the result, and `Limit` should read "1/10".

Every test ends with `Close(shop)`. The lobby is shared through `LobbyFixture`, so a shop left open would break whichever test runs next. The seeded amounts are exact for the same reason, so each test's assertions hold regardless of what earlier tests bought. No production code needs to change for this. It is test coverage only.